The presence control's IPresenceEventArgs properties always return null or RelationType.None, even after updates arrive, because the last update's args are never kept. Also, when several handlers subscribe to one event and no invoke is required, only the last handler runs. Both should work.

In the update path the control builds a PresenceEventArgs from the presence and the monitor mask, then queries each relation interface for the events that have subscribers. The field lastargs is declared, but this class never assigns it, so every property that reads it gives null or RelationType.None. The fix is to store the new args in lastargs right after they are built. I also update the field's summary to say the properties return the last update's args, and that they are null or None before the first update. Assigning before the events fire means handlers that read the control's properties see the current values.

InvokeDelegate calls d.Method.Invoke(d.Target, args). For a multicast delegate, Method and Target describe only the last handler, so earlier handlers are skipped. DynamicInvoke runs the whole invocation list with the same arguments, and it matches what the Invoke branch already does when invoke is required. The sibling control has the same InvokeDelegate pattern and gets the same change. A test should subscribe two handlers, check that both run, and check that the properties reflect the latest update.